The GD88 frame UI misbehaves in several ways. When a single change touches more than one parameter, only the last change reaches the frame's audit trail and the others are silently lost. If the frame's user dialog returns nothing, the message box methods throw instead of giving a result. Asking whether the user is an observer throws if the frame has not yet provided user information. Every parameter change should appear in the audit trail as its own entry with the shared description. An empty dialog answer should give a sensible result, and the observer check should say "no" until a user is known.

In NotifyAuditTrailEvents a single AuditTrailEvent is created before the loop over the notifications, and its Descriptor is set to additionalDescription. Each non-null notification then writes its variable or function event into that one object. Only after the loop is the event placed on fdtAuditTrail, serialized and passed to _UDtmUIConnector.LogAuditTrailEvent. As a result, a batch of two parameter changes overwrites the first with the second, and the frame gets one entry. That matches the report that only the last change survives.

The audit trail structure holds one AuditTrailEvent per FdtAuditTrail, so I can't pack several changes into one message. The simplest faithful fix is to build a fresh AuditTrailEvent for each non-null notification, with the same descriptor, and serialize and log it inside the loop. The FdtAuditTrail wrapper can be reused because its AuditTrailEvent is replaced each time before ToString. The serialization-failure check moves into the loop along with the error log text. It still returns, so a failure ends the method at that point. This changes one edge case. An empty list, or a list of only nulls, used to log a descriptor-only event, and now it logs nothing. I think that is right, because there is no change to record, but callers that relied on it probably deserve a look.

The message box methods all end with Enum.Parse on the string returned by ShowUserDialog. A null or empty string makes Enum.Parse throw, so a frame that gives no answer crashes the caller. I will guard each call with string.IsNullOrEmpty. Three overloads have no caller-supplied fallback, so they return MessageBoxResult.SystemError, which names the situation honestly instead of pretending the user chose something. The overload that takes defaultResult returns that value instead, since the caller has already said what an absent answer should mean. A non-empty string that isn't a valid enum name would still throw. I'm keeping this fix to the empty case.

IsObserver dereferences _DtmInfo.UserInfo.FDTUserInformation.UserLevel directly. Before the frame hands over user information, any link in that chain can be null. Null-conditional access along the whole chain makes the comparison with UserLevel.Observer false when anything is missing. That gives "not an observer" until we know better, and avoids an exception in a method callers treat as a plain query.

Nothing outside this class has to change for these fixes, as far as I can tell, though callers of NotifyAuditTrailEvents now see one LogAuditTrailEvent call per notification instead of one per batch. The write job's handling of unknown ids is being reworked alongside, but it is independent of this file.

For tests, I'll change the existing audit-trail test to send two ParameterChangeNotifications, Damping_value and PV_unit, under one description. The test should assert that both appear, in order, each under "audit trail: Setup changed". That pins both the per-entry logging and the shared descriptor. I'll also add a test that a DeviceGD88FrameUi built on a bare DeviceGD88Dtm reports IsObserver as false without throwing. The existing theory already covers each user level. A test with a connector that returns an empty dialog result would also be worth adding, if the test frame can be made to do that.